The test fixtures seed the Rates table with an explicit CurrRate value next to LowRate and HighRate. The schema is moving away from storing CurrRate as a writable column. The tests should insert rates with only the columns that still exist, so they keep compiling against the real database and checking rate lookups.

RateIsTheLatestOneElseOne seeds currency 9061 with two Rates rows, 2021-06-01 at 1500 and 2020-01-01 at 1400. Each insert names CurrRate and sets it equal to LowRate and HighRate. It then expects SelectLastRate to return 1500 for 9061 and 1 for the unknown currency 9062. With CurrRate probably dropped from Rates, or turned into a derived value, an insert that names it will fail before any assertion runs. The database tests that insert into Rates for ViewCurrToCurrRate and ViewLastDateRate have the same problem.

The fix is to leave CurrRate out of each insert and keep LowRate and HighRate equal, so the expected 1500 stays meaningful whichever source SelectLastRate now reads. The assertions stay the same: the newest date wins, and a missing currency falls back to 1. I still need to check how SelectLastRate gets its value now. If it used to read CurrRate directly, it has to change along with the schema, or this test will catch the mismatch. Any other fixtures or scripts that insert CurrRate need the same change.